The node wrapper base class that gives an existing VFS node a second, alias path no longer lines up with the node, provider and change-notification contracts it implements and calls. Its members carry older names, and the property called Path holds the stored alias rather than the path that refreshes after invalidation. Code that reaches wrappers through the node contract therefore cannot use them. Wrappers should expose the contract's names with the same meanings, keep the alias path available separately, and let callers set extended properties through a wrapper so the value lands on the wrapped node.

Today NodeBase wraps a VfsNode under an alias NodePath. It keeps that alias in a property named Path. CurrentPath re-asks the store when pathDirty is set: it clears the flag, calls the store, and caches the result back into Path. Seal is what sets the flag. Prepare, Commit, Bind and Seal are forwarded to the wrapped node's IChangeNotifiable, or to NullVisitor when the node has none. Almost everything else goes to the store through opaque names such as uxw, uxn, uxp and xdq. The static factory table is keyed by NodeKind.nno, nnn and nnp.

The contracts have moved to descriptive names. NullVisitor now offers OnClose, OnReset, OnSetProvider and OnInvalidate. VfsNodeExtensions reads node.Path as the current path, uses UserData as its cache slot, and calls GetNode and GetTarget on extended nodes. LinkedFolderNode calls Provider.GetChildren and looks nodes up by Path. NodeBase has to adopt the same vocabulary, including the provider calls (ToNode, GetLength, GetAttributes, GetChildren with NodeKind.All, and so on) and NodePath's Name, FullPath, IsFolder and Root. The rename needing the most care is Path. Under the contract, Path is the refreshing path. So the stored alias becomes AliasPath and the old CurrentPath logic becomes Path. Then I have to decide, member by member, which of the two each internal use wants.

Equals, GetHashCode, ToString, Name, FullPath and IsLazy read the stored alias today, so they move to AliasPath and stay off the refresh path. The refreshing getter writes its result into AliasPath, as it wrote into the old Path. WrapNode's shortcut compared node.CurrentPath with the alias, so it now compares node.Path. I could keep the old names and add explicit interface implementations on top. That would leave two vocabularies on one class, though, and a caller holding the concrete type would still see a Path that means something else. Plain renames keep one meaning per name. The only behaviour I am adding is a setter on ExtendedProperties that forwards to the wrapped node.

Several edge cases have to survive the renames. The flag is still cleared before the ToNode call, so a reentrant read during that call sees the old alias. The constructor still falls back to parent.Provider when no provider is passed, so parent must be non-null then. The fallback notifier's methods must match the new notification names exactly, or the null-free forwarding breaks. The factory keys become Directory, File and Link, and the casts stay the same: Attachment for LinkedFolderNode, DirectoryHandle for LinkedFileNode, DirectoryNode for ForwardingNode. WrapNode still rejects the root path and still unwraps one ExtendedNode level. The VfsNode parent getter still returns the constructor's parent, now named Parent.

Beyond this file, ForwardingNode's Target becomes ResolvedTarget. NullVisitor, LinkedFolderNode and VfsNodeExtensions need the matching names. LinkedFileNode, ExtendedNode (CacheStore, GetNode) and any other subclass or caller still using Store, CurrentPath or the old method names probably need a look too.

Tests should pin down the following. Two wrappers with equal alias paths are equal and hash alike. After OnInvalidate, the first Path read calls the provider's ToNode once and later reads reuse the cached value. WrapNode returns the node unchanged when its Path already equals the alias and forceWrap is false, and it throws on NodePath.Root. Each of Directory, File and Link produces the expected wrapper type. Setting ExtendedProperties through a wrapper shows up on the wrapped node. The four notifications are forwarded, and none of them throws for a node that is not change-notifiable.